In the grouping loop that writes records into the worksheet, the local variable holding the current group's key value is named `temp`. That name says nothing about its purpose, which makes the group-change logic harder to read and maintain. The variable should have a descriptive name. Behaviour must stay exactly the same.

The loop walks `dataLink` from its first node. It seeds `temp` with `nodes.Value[keyCol]` from that first record. For each record it writes values taken from the `strNos` columns into the range built from `strNames.Length`. It compares the record's key column against `temp`. When the value differs, it increments `groupNo` and updates `temp`. The variable is really the key value of the group being built, so `temp` hides its role in the merge logic that follows. I am renaming it to `strKeyValue`, which matches the `str` prefix used nearby in `strNames` and `strNos`.

This is a pure rename. I touch the declaration, the `!=` comparison and the reassignment inside the branch, and nothing else. I should check that no other use of `temp` sits later in this method and that the new name does not clash with an existing local. The string `!=` still compares values, so behaviour is the same. The seeding still assumes `dataLink` is non-empty. No new test is needed. Existing output for grouped data should stay the same.